The print-job helper refers to print types, printer models and paper widths by names such as print, checkOutPrint, cook, EP_58 and p80mm. The service's EnumHelper does not define these names, so that code cannot build. The enums should accept these names as well, and each must map to the value the client already inserts.

EnumHelper currently defines PrintType with members like expense, orderClose, turnFood, cancelBill, crabsReport, moment, takeNo, CardConsume and orderQRCode. The paper-width enum has only six=0, eight=1 and four=2. There is no printer-model enum, even though a Printer enum with Epson_T58 and POS5890 already exists. PrintJobHelper checks for the 60 printer and uses its own vocabulary instead. The clean fix is alias members in the existing enums: print = expense, checkOutPrint = orderClose, cook = turnFood, and so on. Renaming the originals is the option I am avoiding, because other callers such as the checkout screen's PrintJob(..., EnumHelper.PrintType.orderClose, ...) use the current names.

Aliases share numeric values, so ToString on a duplicate value is ambiguous. Anything that parses the type name or reads its Description attribute probably deserves a look. For width, p60mm, p80mm and pLabel point at six, eight and four. For models, EP_58 and Printer_80 point at Printer.Epson_T58 and Printer.POS5890. A test should assert that each alias casts to the same integer as its original.